The received-message parsers in DALVERIA.Talrilix are awkward to read. The array returned by the regex split is called `splitteds`, and `Regex.Split` is written out with its full namespace even though `Regex.Match` is used unqualified in the same method. The config-message parser, and its sibling parsers, should use a clear and consistent name with no change in parsing behaviour.

The config parser matches `_receivedMsgString` against `_receivedMsgRegex`, then splits it and walks the pieces with an index starting at 1. It reads the device id and the body length, and reads a timestamp only when the current piece is not "|". It then skips one piece and reads the device type and slave count. Finally it cuts the next piece into three-character slave type codes. The array is named `splitteds`, which says nothing about what it holds. The split call is fully qualified, while the match call two lines above is not. That suggests `Regex` is already imported and the qualification is only noise.

I'll rename the array to `fields` and shorten the call to `Regex.Split`. The indexing, the `i++` order, the "|" comparison and the substring loop stay exactly as they are. A broader cleanup, such as a shared helper, would touch behaviour and is not what's wanted here. The parameter-ack, status, variables and command-ack parsers use the same pattern, so they get the same rename for consistency. In the parameter-ack parser, the inner `variables`/`varIdValue` names also become `parameters`/`parIdValue` to match the `Param` type. Existing tests, if any, should still pass unchanged. A useful test would parse a config message with and without a timestamp and assert the same device type, slave count and slave type list as before.